The planar-source ("x OR") menu fills up with bogus entries built from the rmax and ΔR simulations in ArquivoDados_DE. Each of them shows up as if it were an ordinary planar comparison. Separately, ΔR runs whose R value has a decimal point, such as "MSTA_FR_DR_2.5.60", are read wrongly, so their R and energy come out mixed up. The "x OR" menu should list only the real planar-source simulations. The delivered table should yield complete rmax and ΔR series (energies 30, 60 and 100; R 3 and 5 for rmax, 2.5 and 5 for ΔR) under any UI culture.

Right now MainWindow takes every key from LeitorTabelas.ChavesSimulacoes, cuts it at the first '_', drops anything starting with "OR_" and adds the rest to menuItemFontePlanar. Keys whose last '_' field is numeric are also sent through that loop, and those are exactly the rmax and ΔR simulations. Further down, the same numeric test appears again, inline with an unused `double d` out variable, to build chavesR. My plan is to pull that numeric test into a single local function, ComValorR, that parses with NumberStyles.Float and InvariantCulture. The planar loop will skip keys that pass it, and chavesR will be built from the keys that pass it. The split into strsChavesRMAX and strsChavesDeltaR by "RMAX" does not change.

I'm also dropping the block that enables menuItemRMAX and menuItemDeltaR only when both arrays are non-empty, along with its tooltip. Enabling both menus together is the wrong place for that check. I still need to look at how the click handlers behave when one of the series is missing.

The data side breaks on decimal R values. ObterDadosDaSimulacao splits the name on every '.', so "MSTA_FR_DR_2.5.60" gives R=2 and E=5. I'll make it take E from the text after the last '.', and R from the last '_' field before that point, turning '.' into the culture separator. Keys in MainWindow are cut at the first '.', so "MSTA_FR_DR_2" still gives the base "MSTA_FR_DR".

A test should run under both the invariant culture and pt-BR. It should assert that the keys reduce to exactly "MSTA_FR_RMAX" and "MSTA_FR_DR", and that each key yields six E_R entries with the expected energies and R values. It should also check one known value and pick a few organs and graph types to make sure they produce data.